The menu separator drawing code holds the y coordinate of each line it draws in a local variable named `temp`. The same vague name shows up elsewhere in the common GUI code, where it means unrelated things: an index in one place, a reading in another. Anyone reading the painting logic has to work out what `temp` holds each time it is reassigned. The variable should have a name that says it is the vertical position of a separator line. The drawn output must not change.

Inside the paint loop, for each visible menu with i > 0, the code draws pairs of one-pixel horizontal lines. The first pair is dark gray (90, 90, 90) followed by near-white (247, 247, 247), placed at Top − (_border/2 + 3) and Top − (_border/2 + 4), inside a branch whose condition I am not touching. The second pair goes at Bottom + _border/2 and Bottom + _border/2 + 1. Every one of those positions goes into `temp`, which is then passed as both y arguments to `graphics.DrawLine`. The variable only ever holds a line's y coordinate, so `lineY` describes it exactly.

I'm keeping a single reused local rather than splitting it into four named values or inlining the expressions into `DrawLine`. Inlining would repeat each arithmetic expression twice per call and make the existing comments about pixel positions harder to match against the code. Four separate locals would add noise and no clarity. The rename is local to the block, so no other code depends on it. I'll do the same cleanup in the neighbouring files that use `temp` or redundant locals, picking names from what each one holds.

Nothing changes in the arithmetic, the colour order, or the pen width resets, so the separators should land on the same pixels. There is no behaviour to test. I'd check that it compiles and compare a rendered menu against the current output to confirm the lines sit at identical y values.